Several test classes open and close the main window through helpers that live inside RubanAidePlanificationTests, a class about the help ribbon. Tests in other areas (startup, scheduling, resources) depend on it. Opening and closing a planning in tests should come from one shared Gantt test helper, so tests stop leaning on an unrelated test class.

Right now the help-tab test calls RubanAidePlanificationTests.Ouvrir_Planning(_strDossier) to get a frmMain, and RubanAidePlanificationTests.Fermer(w_frm) in its finally block. Other test classes reuse the same pair. This couples every UI test to one ribbon test class, which seems to be the wrong owner for it. The Gantt tests already have a GanttTestHelper, which looks like the natural home. It also offers a disposable form (new GanttTestHelper() with .Main) that resources tests can adopt, dropping their hand-rolled XDG_CONFIG_HOME setup.

For this file I keep the existing try/finally and the _strDossier argument, and only point both calls at the static Tests.Gantt.GanttTestHelper.Ouvrir_Planning and Fermer. The helper's planning probably differs from the old one: elsewhere the expected task resources become M1, M1, M2, M2, and the section code becomes ATELIER. So the assertions in this test need a look against the new planning. Fermer must still run in finally so a failing assertion does not leave the window open.